The character info screen carries casts that do nothing. The rebus-texture bounds checks wrap `rebusTextures.Length` in an `(int)` cast, and the title colour assignments cast a `Color32` to `Color` by hand. Both conversions already happen on their own, so the casts only add noise and make those conditions harder to read. I want the redundant casts gone, with behaviour left exactly as it is: the same textures chosen, the same guards, and the same title colours.

In the gun-type switch, each case sets the portrait from `gunTextures` and then, only if `rebusTextures` is long enough and the slot is non-null, sets `gunRebus.mainTexture`. The guards are `Length > 0`, `Length > 1` and `Length > 2` for indices 0, 1 and 2, and each compares `((int)this.rebusTextures.Length)`. An array's `Length` is already an `int`, so the cast changes nothing. Likewise, `textLabel0.color` is assigned `(Color)new Color32(...)` twice: once for the teal 2/59/59 default and once for white in the super-charge layout. Unity defines an implicit conversion from `Color32` to `Color`, so the explicit cast is redundant.

I am dropping the casts and leaving everything else alone. In particular, the comparison thresholds, the null checks and the short-circuit order have to stay as they are, because the length check is what keeps an index error away when fewer rebus textures are assigned. I am not going further, for example by folding the three cases into one indexed helper. That would be a behavioural refactor, and this is only a readability cleanup. A neighbouring view's portrait-loading code gets the same tidy, where a temporary and a double cast collapse into a single `(Texture)` cast.

There is no edge case that changes. Implicit and explicit conversion produce the same `Color` values, and the integer comparisons are identical. For a check, the screen should still show the rebus for each gun type when its texture is present. It should also skip the rebus cleanly when the array is empty or short, and the title should still render teal normally and white in the super-charge layout.